The pending-tasks screen is hard to follow because of its naming. The field holding the user id from the launching intent is called `userids`, though it is a single id and every other screen calls it `userid`. The arrays that hold each task's number, customer name and their labels have opaque names such as `ips`, `ips1`, `optn` and `optn1`, and the per-row labels are `t2` and `t3`. Anyone changing the row layout has to trace each variable back to the column or label it holds. The names should say what they hold, and behaviour must stay exactly the same.

Right now the activity reads the "userid" extra in OnCreate into a public field named `userids`, falling back to "Error occured while retrieving user id" when the extra is missing. Later, in the non-first branch, it converts that string with Convert.ToInt32 and passes it to srv.getPendingTasksAsync. When the results arrive, it builds four parallel arrays sized by `count`. Two are EditText arrays, `ips` and `ips1`, holding TASK_NUMBER and INCIDENT_CUSTOMER_NAME from ds.Tables[0]. Two are TextView arrays, `optn` and `optn1`, holding the fixed labels "Task Number" and "Customer Name". A second loop copies these into per-row views, `temptxt` and `temptxt1` plus two TextViews `t2` and `t3`.

Nothing here is broken. The problem is that the names hide what they hold. The plural `userids` suggests a collection, and the numbered array names say nothing about their contents. I want `userid`, matching the extra key and the name the other activities use when they put it on intents. The arrays become `tasknumberarray`, `customernamearray`, `tasklabelarray` and `customerlabelarray`, following the `...array` style already used elsewhere in the project (for example `tasknumberarray` and `statusarray`). The two row labels become `tasklabel` and `customerlabel`.

I am tempted to go further. The staging arrays are probably unnecessary, since the second loop could read straight from the DataTable. The Convert.ToInt32 call would also throw if the fallback error string ever reached it. Both are behaviour or structure changes, though, and I want this change to be a pure rename so it is easy to review. I leave `temptxt` and `temptxt1` alone for now. I also keep the arrays as EditText and TextView exactly as they are, and keep the comments in place, adjusting them only where they no longer make sense.

The one risk is `userids` being public. Some other code might probably reference it by name, and if so it would fail to compile after the rename, so I need a project-wide search before renaming it. The DataTable column names and the label strings have to stay byte-for-byte identical, because the indexer throws on a name that is not in the table. Every use inside the two loops has to move together; a missed reference would either fail to compile or, if a similarly named variable exists, show the wrong value. Alongside this I am applying the same kind of tidy-up in a couple of other activities: `specautoinsttypearr` becomes `tasktypearray`, and an intent variable `sis` becomes `intent`. Those are independent renames.

A test should confirm that behaviour is unchanged. Launching with a numeric "userid" extra should still request pending tasks for that id. Each rendered row should still show the task number and customer name from the matching row index. The labels should still read "Task Number" and "Customer Name". View Ids should still run from 0 to count-1. A build of the whole project is the main check that no outside reference to the old public field remains.